The creature screen script has some leftover cruft that makes it harder to read. In the gene-evolution confirmation handler, the result of the item-evolution procedure is stored in a variable named after division. A reader scanning for the division flow lands here by mistake, and someone reading the evolution flow has to stop and work out that the name is wrong. The creature list loop also casts the instantiated prefab to GameObject when the call already returns that type. I'd like the names and the instantiation to match what the code actually does, with no change in behaviour.

In MessageBoxGeneEvoYes, the code calls SP_ucFrmCreature_UPDATE_UserItemEvo with the user id and the selected creature's CREATURENO. It checks the first row's RTN_CODE for "@OK" and either shows a "크리처 진화 실패" message with RTN_MSG or sets scrSpritePopup to the "GENEEVO" popup type before loading scSpritePopup. The DataSet holding that result is called DS_DIVISIONRESULT. The name was probably carried over from a division handler. It describes a different operation, which is misleading. I'll rename it DS_GENEEVORESULT so it lines up with the "GENEEVO" popup type the method already uses.

The rename is local to one method. Every use is inside it: the declaration, the assignment from CallProcedure, the null, table-count and row-count guard, the RTN_CODE comparison, the RTN_MSG concatenation and the DataInfo assignment. I need to change all of them together or the method won't compile. I'm not touching the procedure name, the parameter strings, the "@OK" check, the message text or the scene name. The popup should get the same row it gets today. I considered reusing one shared result name across all the confirmation handlers. A name specific to each flow reads better, though, and avoids confusing the handlers with each other.

The second fix is in the creature list loop. UnityEngine.Object.Instantiate(preCreature) is cast with "as UnityEngine.GameObject". If preCreature is declared as a GameObject, the generic Instantiate overload already returns GameObject and the cast is redundant. That should be confirmed against the field's declaration. If the field were typed as UnityEngine.Object, dropping the cast would be a compile error rather than a silent change. The same cleanup is being done in the sibling scripts: the dex, item and find screens drop the same cast, other popups rename generic locals, and the main chat send drops an unused result variable. This keeps them consistent.

There is no logic to test here. The checks that matter are that the project still compiles, that the creature list still fills with icons bound through BindIconCreature, and that confirming gene evolution still opens the GENEEVO popup with the returned row, or shows the failure message when RTN_CODE is not "@OK".